The IronPython debugger misbehaves around stepping. Pressing Step or Continue twice in quick succession can make one command act on a later pause, so execution runs past the point where it should stop. Starting a session in a stepping mode also does not reliably stop at the first line. Each step command should apply only to the pause it was issued from, and a stepping start should halt immediately.

When resuming, the code checks `paused` on the calling thread, then queues a lambda through `ExecuteCommand` that sets `mode`, sets `stepDepth` to `frames.Count` and clears `paused`. The lambda runs later. If a second command is queued before the first runs, both run: the first resumes, the debugger may pause again, and the second then resumes that new pause, which the user never asked for. I'll keep a `pauseId` counter, bump it in the pause path just before `paused = true`, capture it when the command is queued, and have the lambda do nothing unless the id still matches and `paused` is still true. A plain boolean check can't tell one pause from the next, so a counter is needed. Any extra clicks are still queued but do nothing when they run, which seems right.

At startup `stepDepth` is reset to 0. The trace callback probably compares the current frame depth against `stepDepth` to decide whether a step-over or step-out should stop. A value of 0 likely stops none of them. Setting it to `int.MaxValue` makes any depth qualify, so a stepping start halts on the first traced line. That comparison still needs a look to confirm. Tests should check that a step-over start pauses at the first line, and that two rapid step requests from one pause advance only once.